Collision-prevention messages, such as the invalid knitting element message, are filed under the generic "technic process every device" evidence kind. That makes them impossible to tell apart from other technic messages when filtering or grouping. They should be reported under their own collision-prevention category.

Right now both constructors of COP_IvalidKnittingElementMessage pass EvidenceMessageKind.TechnicProcessEveryDevice to the EvidenceMessage base. The specific kind is ProcessUnitCollisionPreventionMessageKind.COP_IvalidKnittingElement, and the flag is true. Every other COP_ message does the same: ESCIReplaced, NoSolutionFound, OverlappingPresserFootRanges, SplitNotAllowed and NotSolvableCollisionByYD. So anything that keys on the broad evidence kind lumps collision-prevention output together with generic technic messages. The fix is to pass EvidenceMessageKind.COP in every constructor of every COP_ message class. I leave the specific kind and the boolean as they are. I don't want a per-class override or a mapping layer, because the kind is already chosen at the base-constructor call, and that is where it belongs.

Other things need a look. The enum must gain COP if it lacks it. Any filters, resource lookups or UI groupings that expect these messages under TechnicProcessEveryDevice need checking. A test should build each COP_ message through every constructor overload and assert that its evidence kind is COP, while its specific kind and pin positions stay the same.